The game-over screen fails when the match winner has no player profile, for example an unknown NPC, or when the game state or its profile database is missing. It should still fill in. The winner's name stays empty and the rest of the screen, such as the player images, is shown as usual.

Right now the code looks up the winner by matchLog.winningPlayerIndex and fetches the profile through currentGameState.playerProfileDB.GetPlayerProfile with no checks. Then it reads winnerProfile.personal and winnerProfile.id.type to build fullName. If the profile database has no entry for that profileId, or currentGameState or its playerProfileDB is null, this dereference throws. The rest of the screen setup never runs. Oddly, the block just after it already guards on currentGameState && currentGameState.playerProfileDB, so the guard I need already sits in this method.

I'll apply that same condition to the lookup and let it yield null. The fullName assignment only runs when a profile came back, so fullName keeps whatever it held before. I could return early instead, but that would skip the sprite and animator setup that follows, and that should still happen. A test should set a match whose winner is "npc_unknown", run a couple of frames, and check that m_WinnerFullNameText is empty while m_Player1Image still shows the "winner" sprite.